When the same guest (same title, name and surname) is typed into a second transfer-only booking and saved, both bookings should not end up pointing at one customer record. Each guest entered on a booking should be stored as a customer of its own. That way, editing or deleting one booking's guest cannot silently change another booking's guest. A reopened booking's guest grid should also show which customer number each guest is stored as, so that a user can tell the records apart.

The existing test saves a guest (Mrs Ayse Kaya, country 49) on booking TR3 through the card and checks the stored OnlyTransferCustomers. It then reopens the booking and checks the grid row's title, names and the country code "DE". What it does not cover is what happens when another booking gets a guest typed in with the same details. I suspect the save path looks up or reuses an existing customer by matching fields rather than creating a new one. If so, the second booking would share a CustomerId with the first, and any edit to one would leak into the other. That needs a look in the save logic for new guest rows.

The fix should make a newly typed guest row always insert a fresh customer record. Only a row that already carries a CustomerId should update an existing one. I prefer this to refining the match criteria, because two real people can share a name. The reopened grid also needs a "Müşteri No" column holding the stored customer id, so the link is visible and testable. I need to check whether that column exists in gridView4 and add it if not.

The test reads the five displayed values from the reopened TR3 card and keeps the first four for the existing assertion. It then creates a new card with NewCard, adds a guest with NewGuest, sets ArrTransfer and DepTransfer to 0 and saves it as TR5. Finally it takes the single stored CustomerId and checks that the two ids are distinct and both resolve through GetCustomer to "Kaya". If the ids collapsed into one, the distinct sequence would hold only one name and the test would fail.